Adding or removing a script object from an IScriptGroup currently goes through the group's member operator rather than the group's own membership methods. Membership changes made through add_to and remove_from should go directly through the group's add and remove calls, so the behaviour is explicit and consistent across script objects.

Right now both script classes implement add_to and remove_from with `parent.member += this` and `parent.member -= this`. A comment in the first class says this is deliberate: whatever the member operator does should apply here too. So the effect depends on how the group's `member` operator is written, which these classes don't show. I want both methods to call `parent.add_member(this)` and `parent.remove_member(this)` directly. The operator probably just forwards to those methods, but I can't confirm that from here, so I still need to check. If it does anything more, such as guarding duplicates, firing notifications or skipping nulls, calling the methods directly would quietly drop that behaviour.

The first class has the explanatory comment, and I'll remove it because it would no longer be true. Other script classes, and callers that use the operator themselves, need a search. Tests should cover several things: adding and then removing leaves the group's membership unchanged, adding twice behaves the way add_member defines, and removing an object that was never a member behaves the way remove_member defines.